The shapefile export routine in SPIDER writes three files: points, polylines (offense domain rectangle, profile circle, axis lines) and measured polygons (the scored "NEF" cells). Their variables are called `file2`, `file3`, `record2` and `record3`, so a reader has to trace each back to its declaration to know which shapefile a record goes into. That makes it easy to add a shape to the wrong file. I want these names to say which output they belong to. The exported files, their contents and their names on disk must not change.

The export method builds three `ShapeFile` objects. The first is a point file ending in "PT.SHP". The second is a polyline file ending in "PF.SHP" with a "SPIDERDesc" attribute. The third is a measured-polygon file ending in "NE.SHP" with a "Value" attribute. While walking the map shapes, it reuses one `SHPPolyLineRecord` variable for the offense domain rectangle, the "ProfileCircle" radius shape and axis lines. Lines export only their first two vertices. It reuses one `SHPPolygonMRecord` variable for rectangles whose names start with "NEF", using the score parsed from the shape text as the measure. At the end, the polyline and polygon files are written only when `RecordCount()` is above zero.

The trouble is the names alone. `file2` and `file3` say nothing about shape type, and `record2` and `record3` say nothing about which file they feed. The only thing tying each record to the right file is a matching digit. In the rectangle case, both branches sit side by side and differ mainly by that digit. A slip there, such as adding a polygon record to the polyline file, would be an easy mistake to make.

I'm renaming the numbered variables after what they hold. `file2` becomes `lineFile`, `file3` becomes `cellFile`, `record2` becomes `lineRecord` and `record3` becomes `cellRecord`. "Cell" fits the measured polygons because they are the scored NEF grid cells, and the "Value" attribute and measure come from the cell text. "Line" fits everything in the polyline file, including the rectangle and circle outlines, since those are written as polylines. I considered renaming `file` and `record` to match, and also `enumerator2`. I'm leaving them as they are so the change stays limited to the ambiguous numbered pairs. An unsuffixed `file` next to `lineFile` and `cellFile` still reads as the primary point file.

Nothing else changes. The `ShapeFile` constructors, the shape types, the file name suffixes, the attribute names and types, and the `AddAttribute` values ("Offense Domain", "Profile Circle", "Axis line", and `shape.Text` for cells) all stay as they are. So do the calls to `shapeToVerticesRectangle`, `shapeToVerticesCircle` and `shapeToVerticesRectangleM`. The `double.MinValue` and zero fallbacks for parsing the cell score are untouched, as are the write guards. The helper methods take the record as a parameter, so their signatures don't need to change.

I still need to check a few things. No other local in this method can already be named `lineFile`, `cellFile`, `lineRecord` or `cellRecord`. Inside nested blocks like the geoLine case with its `vertices` local, a clash would be a compile error rather than silent shadowing in C#, but I'd rather catch it up front. I also need every use updated, including the `RecordCount()` checks and `Write()` calls at the bottom. Any leftover old name would fail to compile, so the compiler backs up the rename. The variables are locals and nothing outside the method can refer to them.

Since behavior must be identical, the right test is a before-and-after comparison of the export. Use a map that has points, an "offenseDomainRectangle", at least one "NEF" rectangle with numeric text and one with non-numeric text, a "ProfileCircle", and a multi-vertex line. The test should confirm the same three files appear with the same names. The PF file should have three records carrying the expected SPIDERDesc values, and the NE file should have the cell polygons with identical measures and Value attributes. A second run with no lines or cells should confirm that the PF and NE files are still skipped when they are empty.